The sync code carries a lot of throwaway temporaries: a local KeyValuePair copy that is read only once, and intermediate strings built only to be concatenated. These make the methods harder to read. The code should be tidied by inlining them, with no change in behaviour.

In the folder branch, the one taken when the setting's IsFile is false, the loop copies synchronisationSettingAndFiles[_synchronisationsIndex] into a local _synchronisation. The first use I have to check is the length of its Value array, which sizes _filesToSyncSize. Indexing the list directly at that point gives the same length, so the local adds nothing. The rest of the block still needs a look for later reads of _synchronisation, because removing the declaration breaks any that are left. I am keeping the behaviour the nearby comment describes: a non-empty BackupPath turns on backup, and backed-up overwrites count the losing file's length.

The related cleanup in the matching and root-mapping helpers follows the same pattern of folding single-use temporaries into the expression that uses them. None of this is meant to change output. A test should confirm that the per-file size totals and the mapped source/destination pairs match what they were before.